Scanning a CCA special barcode that carries a private style number and a colour number (for example "CBC700/22") does not give the style in the scanned colour. The lookup either fails or ignores the colour. Counter staff need the scan to resolve to exactly that style in that colour, not the whole style or nothing.

In the CCASpecial branch, the query filters on P.[PrivStyleNum]=@StyleNum and already ends with ORDER BY CD.[PrivateColor] ASC. The colour clause is then tacked on after the ORDER BY with no leading space, which leaves malformed SQL. It is also guarded by PrivateStyleNumber instead of PrivateColorNumber, and it binds the style number to @ColorNum. So with a style present the command is broken, and even if it ran, it would compare the colour number column against the style number. The existing comment names both faults.

I'll build the WHERE part first. When info.PrivateColorNumber is not blank, I add " AND CA.[PrivColorNum]=@ColorNum" with the leading space and bind the colour number to it. The ORDER BY goes on last. If no colour number is scanned, the query returns every colour of the style, sorted as before. A test should save one style with two numbered colours, "22" and "11", scan "CBC700/22", and assert that exactly one product comes back with the ColorSeqNum of "22".